During the in-power-transfer temperature check, the test waits for the operator to confirm that ambient and RFO temperatures are within limits. If the Thermomux never reports data, the readings stay at or below zero and the loop spins silently with no prompt, hanging the run. The operator should instead be told that no data is arriving and be able to retry or abort, with the abort recorded as an inconclusive result.

The loop runs while neither Is_timeout nor Is_Force_quit is set. It reads ambTemperature from FWAppObj.FWHost.PacketDataManager._AMbTemp on each pass and only shows a message box when the readings are positive. The code's own comment admits the gap: if readings stay at or below 0 and out of range, nothing is shown and it spins. A missing or miswired Thermomux therefore leaves the operator staring at a stalled test with no hint of the cause.

I'll add an else branch to the positive-reading check that shows an OK/Cancel message. It says the ambient/FO temperature data was not received and asks the operator to check the Thermomux setup. OK falls through, so the loop reads again, which matches the existing retry pattern. Cancel sets TestResult.IS, writes a description about being unable to get the temperature data, sets Is_testInconclusive_exec and breaks. That mirrors the existing out-of-range cancel path, so whatever reads that flag afterwards behaves the same. I also need to update the comment to describe the new behavior. A test should pin down that zero readings now raise the prompt, that OK re-reads the temperatures, and that Cancel yields IS with the new description and the inconclusive flag set.